Image resizing fails when the source or destination path is given as a file URI (a string like file:///C:/...) rather than as a plain file system path. Creating the bitmap, loading the image for redrawing, saving the resized JPEG, and GetImageAsGraphics all need to accept these URI-style paths, so that callers passing URIs get their images processed instead of hitting file-not-found or path errors.

Right now the resizing routine passes sourceImage straight into new Bitmap(...) and Image.FromFile(...), and passes destinationImage straight into bitMap.Save(...). GetImageAsGraphics also calls Image.FromFile(sourceImage) directly. These GDI+ APIs expect local file system paths. When callers hand over file URIs, the loads fail and the save goes to a bad path. The simplest consistent fix is to wrap each path in new Uri(...) and use its LocalPath. That turns a file URI into the native path. A plain absolute path like C:\... also parses as a file Uri, and LocalPath gives back the same path, so existing callers should probably keep working.

The catch is relative paths. new Uri on a relative string throws a UriFormatException. So every caller of these methods needs a look to confirm it passes absolute paths or URIs. Escaped characters such as %20 get unescaped by LocalPath, which is what we want. I'm converting at every file access point in these methods rather than once at the top, because each call site currently uses the raw parameter. Tests should cover a file URI source, a URI destination for the JPEG save, a plain absolute Windows path, and a path with spaces.